The workspace feature list stores its values under the wrong names. Each entry's "CodiceFeature" actually holds the workspace class name, and "TitoloFeature" holds the feature code. The code that opens a workspace works, but only because it compensates: it searches the title for a code and passes the "code" on as a class name. Anyone reading or extending this will get it wrong. I want each value stored under a name that says what it is, with screens opening exactly as they do now. The loader also has some leftover debugging lines and odd variable names that should be tidied up.

At startup the loader reads every FeatureApplicative row. For each row it looks for the row's module assembly, first among the assemblies this one references and then among those already loaded in the AppDomain, and finds the type whose FullName equals workspace.Classe. If neither search finds the type, it falls back to the calling assembly. It then builds a WorkspaceFeatureItem from objType, _resource (the class name) and _featureCode. The constructor's parameters are named _codiceFeature and _titoloFeature, so the class name ends up in CodiceFeature and the feature code ends up in TitoloFeature. An existing comment even explains the swap instead of fixing it.

The callers adjust to this. ViewWorkspace receives a feature code and matches it against TitoloFeature. It then hands CodiceFeature, which is really the class name, to WorkspaceHelper.GetWorkspaceByFeature. That method matches CodiceFeature again, so it is actually comparing class names. Each step is correct, but every name describes something other than what it holds. The fix is to add a Classe property, store the feature code in CodiceFeature, and drop TitoloFeature, since no title was ever stored in it. I could instead keep the old properties and only rewrite the comments, but that leaves the trap for the next person. The renamed properties make the two lookups read the way they behave.

The two callers change together with this. ViewWorkspace matches on CodiceFeature and passes Classe. GetWorkspaceByFeature takes a parameter named classe and matches on Classe. Its doc comment needs the same correction, and so does the ViewWorkspace summary: the lookup is by code, and the workspace is built from the class. Any other code that reads TitoloFeature, or reads CodiceFeature expecting a class name, will stop compiling or silently change meaning. That probably includes bindings or menu code elsewhere, and it still needs a look before I finish.

In the loader, the else branch builds Asms, Asm and AsmName and never uses them. Asm.GetName() would also throw if Asm were null. The lookup it actually relies on lives in a variable called pippo. I will remove the unused lines, call that variable loadedAssembly, and switch the locals to camelCase (thisAssembly, assemblyRef, featureAssemblyName, codiceFeature, classe). I will also replace MessageBoxImage.Hand with MessageBoxImage.Error here and in the sibling helpers, and Asterisk with Information. In WPF these pairs are the same enum values, so the dialogs look unchanged and only the intent is clearer.

Several behaviours are deliberately left as they are. An item is still added when no type is found, so Tipo can be null, and the class name is still written to the console. When two rows share a feature code, FirstOrDefault still picks the first. If ViewWorkspace gets a code with no entry, workspaceFeature is null and dereferencing it throws. That exception is caught and passed to HandleError, as it is today.

A test should load a list containing one known row. It should then check three things: looking up that row by feature code gives the resolved type, GetWorkspaceByFeature called with the class name returns an instance of that type, and GetWorkspaceByFeature returns null for a feature code or an empty string. It should also check that a row whose class cannot be resolved still appears in the list with a null Tipo.